Other test classes in the ProgramRelayFBD.Tests project need the reflection helper that reads a private field. They also need the fake user who answers the value editor. Both live privately inside one test class, so the other tests cannot use them. They should be shared rather than copied.

In this test class, `Field` is a private static helper. It reads a non-public instance field by reflection through `BindingFlags.Instance | BindingFlags.NonPublic`. `UserAnswer` is a private nested class. It implements `IFbValuePresenterFactory`: it wraps a real factory, holds the value the user would enter, and confirms the editor that opens. Other test classes probably need the same two things to drive the value editor and inspect internal state. Private access forces them to copy this code.

I'm making both `internal`. That exposes them to the rest of the test assembly only and does not widen them publicly. Moving them into a separate shared helper file is the other option, but it is a larger step. Neither member changes in behaviour. Other test classes that want them still need to be written or updated to call them by their qualified name.